A custom duration format that ends in literal text, such as "H\h M' min'", drops that trailing text. A value of 1 hour 5 minutes should display as "1h 5 min", and typing "2h 7 min" should parse back to the same duration. Today the suffix is lost, so these formats can't be used.

The format parser walks the tokens of customFormat. It collects any literal text before each token in leadingText and turns it into a StaticField, then moves lastPos to just past the token. After the final token the loop simply ends. Whatever follows lastPos, like the quoted " min", never becomes a field, and neither does any leadingText still pending. So the suffix is missing from the displayed text, and parsing text that contains it fails or is wrong. The fix belongs right after the loop, before the MaxValue handling: when leadingText is non-empty or customFormat.Length > lastPos, add one more StaticField built from leadingText plus customFormat.Substring(lastPos). I want one closing field, not two, which keeps the field order the same as for the leading literals. I should confirm that quoted text after the last token really ends up there unquoted and not in leadingText. The MaxValue step looks for the most significant field, so I need to check that a trailing static field doesn't get in its way. A format with no trailing text must add no empty field. The test should cover both directions, value to "1h 5 min" and "2h 7 min" to value, with no UI errors.